For a PayableManageBill, the auditing logic reads and deletes the wrong approval table. isApprove reports whether a payable manage bill is approved by counting rows in ReceivableManageBillAP instead of PayableManageBillAP. MulDel on a payable manage bill deletes the receivable approval rows for that ID and leaves the payable ones in place. The result is wrong approval answers, orphaned payable approval records, and lost receivable records whenever IDs collide. Payable bills should check and clean up only their own approval rows.

In the JobLogic switch that builds the approval-count SQL, the PayableManageBill branch counts rows in ReceivableManageBillAP with the same BxID. It is a copy of the ReceivableManageBill branch above it. The deletion switch has the same fault: for PayableManageBill it deletes from ReceivableManageBillAP by BxID and then deletes from PayableManageBill by ID. Two things go wrong. Payable approvals are never seen, and deleting a payable bill removes approval rows from the receivable table when the receivable side happens to use the same number. This is probably just the copy-paste left uncorrected.

The fix is to point both PayableManageBill branches at PayableManageBillAP and leave the rest of the SQL alone. I'm not folding the receivable and payable cases into one shared table lookup. Each case in these switches is written out on its own, and a small correction keeps the change easy to check. The other branches, such as ReceivableOther using ApproveHgh on ReceivableManageBill, are a separate concern, and I'm leaving them as they are.

The tests need to separate the two tables, because the current ones happen to pass either way. For isApprove, I put a ReceivableManageBillAP row with BxID 35 in place, assert PayableManageBill 35 still returns 0, then add a PayableManageBillAP row and expect 1. For MulDel, I create both a payable and a receivable approval row for ID 52 and expect the delete to report 2 affected rows. I also check afterwards that PayableManageBillAP is empty while ReceivableManageBillAP still holds exactly one row, since the approval row for bill 51 was already removed by its own MulDel.